When a wave of this formation starts with fewer than five enemies in a group, the setup throws a NullReferenceException and the remaining enemies never get their paths. The four group routines should handle a partly filled group by moving only the enemies that exist, so short or thinned-out waves still play. Full groups of five should behave exactly as they do now.

Nhom1, Nhom2, Nhom3 and Nhom4 all loop j from 0 to 4 and touch enemy[j].transform right away, to set a start position, build a path ending in a grid slot, or start a tween. They assume all five entries are filled. If the group has fewer children, the later entries are probably null, and the first one throws. That stops the routine part way through, so the enemies after it never move.

I'll add enemy[j] != null to each loop condition so the loop ends at the first empty entry. Unity's overloaded null check also catches destroyed objects. I could size the loop from enemy.Length, as Type28 now does, but if these arrays are a fixed size of five with empty tail slots, that wouldn't help. Stopping at the first null, rather than skipping it with continue, assumes the arrays are filled from the front. That is probably true, but I still need to check how the arrays are built. The j < 5 bound stays first, so an array shorter than five would still index out of range.

A test should run each group with, say, three enemies and check that there is no exception and the three get their paths. A test with five enemies should show the same slot positions as before.